The second parameter of UpdateMatchSubscribeStatus in the match view model is called `flag`, which tells a caller nothing about what it means. It should be clear from the signature that it sets whether the user is subscribed to the match, so calls read correctly.

UpdateMatchSubscribeStatus loops over each group in MatchLoader.MatchGroupList and over the matches in that group. At the first match whose Id equals matchId it assigns the bool to match.IsSubscribe and returns. If no Id matches, it changes nothing. The trouble is only the name `flag`. Both the doc comment and the signature leave the reader to guess that it is the subscribed state, not something like a toggle request. Renaming it to `isSubscribe` matches the property it sets and reads naturally at call sites.

This is a rename only. The lookup order, the early return after the first match and the no-op for an unknown id all stay as they are. Positional callers need no edits. Any caller that passes the argument by name as `flag:` would stop compiling, so I still need to search the project for those and update them. Tests should already cover setting and clearing IsSubscribe, an unknown id, and the first-match-only rule. They just need to keep passing.